The main window's monitoring code no longer builds against the current presentation layer. It still refers to a telemetry consumer called Foreground and a section called NetAccel, and both have been renamed. It also calls a helper that starts or stops the foreground hook, but that helper does not exist. The window should register its telemetry demand under its current consumer name. It should gate the network catalog on the renamed section. It should start the foreground hook only when game detection or local alerts need it, and arm hidden-game detection only while the hook actually runs.

The monitoring update already calls UpdateForegroundHook in two places. It passes false on the early-return path that hides notifications, stops the refresh timer and suspends animations. The other call probably passes a value tied to whether the budget is refreshing. TryStartForegroundHook exists and reports whether _foregroundHook ended up non-null, but nothing decides when to start it or tear it down. The renamed enum members, TelemetryConsumer.MainWindow and AppSection.NetworkTuning, are plain identifier updates. They keep the same demand calls and the same catalog-visibility condition.

For the hook, there are two reasons to keep it running: game detection and local alerts. Game detection is wanted when the caller asks for it and ViewModel.HasGameDetectionConsumer is true. Local alerts need foreground changes whenever LocalAlertsWantForeground is set, regardless of the budget. If either is true, I try to start the hook. Otherwise I dispose it and null the field. Hidden-game detection is the subtle part. It should be armed only in the detection case, and only if the hook actually started, so I AND the detect flag with the result of TryStartForegroundHook. I then feed that single value to both _hiddenDetectionArmed and _hiddenGameDetection.SetEnabled, so the two can never disagree. A simpler form would stop the hook whenever wanted is false. That breaks local alerts when the window is hidden or the session is locked, which is exactly when the early path passes false.

Edge cases: when alerts alone keep the hook alive, detection must still be disarmed. When the hook fails to start, detection must stay off. TryStartForegroundHook reuses an existing hook, so repeated calls should not leak hooks. That reuse still needs a look. Tests should cover the four combinations of detection wanted and alerts wanted, plus a failed start, and check the hook's lifetime and the armed flag in each.